The report profile page and its save-name dialog are hard to maintain because many names say something other than what they hold. A field called workResult holds only the save dialog's answer. A flag called isReloadingProfiles actually skips one unsaved-changes prompt. ConfirmationDialogShown returns whether the user declined the switch. The region name constants read like availability flags. The view comments describe an empty grid that is not there. Please rename these so that each name describes its real role, and fix the misleading comments. Behaviour must stay exactly the same.

Right now the page keeps the save-name dialog's return value in a field named workResult. The save command writes it, and import and export read it after calling SaveReportProfileCommand, returning early unless it is OK. The name says nothing about where the value comes from. It is also shadowed by a local of the same name inside ConfirmationDialogShown, which holds the unrelated switch confirmation. A comment is needed just to explain that the shadowing is what keeps the two answers apart. That method returns true when the user refuses to discard edits, so "if not reloading and ConfirmationDialogShown then return" reads as the opposite of what it does. Its dialog variable, isWarningShown, is a view model and not a bool. The isReloadingProfiles flag is set after a save so that the next non-empty selection skips the prompt, and then it is cleared. It has nothing to do with reloading as such.

My plan is pure renames. saveDialogResult says where the value comes from. skipUnsavedChangesPrompt describes the one-shot effect. IsProfileSwitchDeclined matches the true-means-declined contract. Inside it, confirmationResult and confirmationDialog become ordinary locals that no longer hide the field, and I reword the comment to match. In the content-selection handler, IsBasicInformationVMShown is really the value assigned to CurrentSelectedViewModel.IsEnabled for whichever options page is shown, so isOptionsPageEnabled fits. In ExportReportProfile, vm becomes saveFileDialog. I drop the newRP temporary and pass currentReportProfile.DeepClone() straight to ExportReportProfileAsync. The export still gets a clone, so the comment about working on a clone stays true.

The ReportParts constants IsAssayInformationAvailable and IsReportContentSelectionAvailable hold the strings "ReportOptionsRegion" and "ReportContentSelectionRegion". They are passed to Prepare as region names. Renaming them to ReportOptionsRegion and ReportContentSelectionRegion while keeping the string values means region registration keyed on those strings is unaffected. Every other reference to the old constant names has to move with them, and I still need to check whether any XAML refers to them by name.

I could consider a larger restructuring, such as having the save command return its result instead of leaving it in a field. That would change the command's contract and the flow through import and export. I want no behaviour change here, so renaming is the honest scope. The same goes for the save-name dialog. Its parameter verifyTheQiagenProfile only sets the initial IsQiagenProfile, so it becomes initialIsQiagenProfile. The kept caller context, currentProfileNameContext, is the original that gets ProfileName copied back on OK, so it becomes originalProfileNameContext. ProfileNameContext.ValidationMethod becomes Validate, which means that class and any other callers have to change in step. The assay and experiment information view comments wrongly claim their XAML is an empty grid; they should say it lays out the option check boxes.

The edge case to be careful of is the former shadowing. After the rename, the confirmation answer must stay a local and must never be written to saveDialogResult. Otherwise a declined profile switch could leak into a later import or export check. I also need to keep both IsEnabled assignments around the CurrentReportProfile setter, because the setter overwrites it. And both places that set the result to Cancel after a name-in-use error must still do so.

Tests should confirm the behaviour is unchanged. A cancelled or refused save must stop both import and export. After a save, the re-selection of the saved name must load without a prompt, and the next selection must prompt again when there are unsaved changes. Declining a switch must leave the current profile selected. Each options page's IsEnabled must follow its Show flag. Export must receive a clone, not the page's instance. The region constants must keep their string values.